The panel that stores and restores the point name and rod height refers to its resource ids through the survey namespace's own resource class, and that reference no longer fits the project's current resource layout. The screen should keep saving the entered name and height and, for a base point, show them again when restored, using the project's shared resource ids.

Right now SaveData writes the name text and the rod height into savedInstanceState. It keys them by the ToString of Panel_Name and Panel_RodHeight, reached through XPAD.Survey.Resource.Id. The restore path does the same lookups, but only when basePoint is true. There a missing height key falls back to 0. The ids probably belong to the resource class at the XPAD level rather than under XPAD.Survey, so I point all four references at XPAD.Resource.Id. A using alias or a local wrapper would hide where the id comes from. The fully qualified form matches how the file already writes it.

The key strings must resolve to the same ids on both the save and restore side. If only one side changed, GetString would quietly come back null and the height would come back 0, with no error at all. The other survey files are moving from ResourceIds and StringTable to the renamed lookup helpers at the same time. I still need to search the project for any leftover XPAD.Survey.Resource references. A test should save a name and height, then restore with basePoint true and get both values back unchanged. It should also check that a missing height key gives 0.